The CSV export filter form for the commercial books (frmDafaterTejariInputFilters) still sets its custom controls to older per-control styles, such as AmoodyLable, D and Normal. The rest of the application is moving to one shared Fennotro look, so this form looks out of place. It should match the other forms: group panels, radio buttons, combo boxes, date text boxes and buttons should use the shared theme, and labels should use the general label style. The Enter-key and combo-state settings should keep the behaviour they have today. Layout, text and event wiring must not change.

Today the designer initialisation of this form sets each custom control's ZStyle one by one. The group panels, radio buttons, labels and the two buttons use AmoodyLable. The two combo boxes and the two date text boxes (txtAzTarikh, txtTaTarikh) use D. The combo boxes also set ComboBoxState to EnComboBoxState.Normal, and both buttons set NextBeahvior to EnNextBeahvior.Normal. In the other forms being updated alongside this one, the same properties move from Default, Style1 and NormalStyle to FennotroTheme. Labels move to LabelStyle.General, and Ignore_Return becomes هیچکدام. The style and behaviour enums in the user-control library are probably being reorganised around a single theme. This form needs to follow, or it will probably stop compiling or keep its old look.

I will map each control to what the other forms use. NewUCGroupPanel, MyRadioButton, MyComboBox, Fennotro9TextBox and UCButton all get FennotroTheme. UCLabel gets LabelStyle.General rather than FennotroTheme, which matches the label changes elsewhere. I still need to check whether LabelStyle simply has no theme member. Either way, General is the value the sibling forms settle on.

The behaviour enums need more care than the styles. For ComboBoxState, the old Normal probably corresponds to the new non member, and I will use that. For the buttons' NextBeahvior, the other form maps Ignore_Return to هیچکدام ("none"). That suggests the members were renamed for meaning, not just reshuffled. Here I map Normal to کنترل_بعدی ("next control"). My reading is that Normal meant moving focus on Enter, and that is worth confirming against the enum definitions. I do not want the OK and Cancel buttons to start swallowing Enter or jumping focus differently. A non-ASCII identifier is legal in C#, and the designer serialises it fully qualified, like the other enum values here.

I am editing the designer-serialised code directly rather than changing control defaults at runtime in the form's constructor or Load. That keeps the designer as the single source of truth and matches how the sibling forms are being updated. It also means the designer shows the themed look. A runtime override would let the serialised values drift, and the designer would show something different from what runs.

Everything else on these controls must stay as it is. That covers Location, Size, TabIndex, Text, TimeBlinker, the Eneter/Leave colours, the date text value and Type, DropDownStyle, and the event wiring. This includes RBtnMerge_CheckedChanged on the five merge options, plus the btnOK_Click and btnExit_Click handlers. The property assignments already exist, so only their values change. I will also do a quick search for any remaining AmoodyLable, D or Normal style references in this form, so no control is left on an old value.

For verification, the project should build cleanly first; that proves every referenced enum member exists. Then the form should open in the designer without serialisation errors. At runtime I want to check four things. The panels, radios, combos, text boxes and buttons render in the shared theme and the labels in the general style. Pressing Enter on the two buttons behaves as it did before. The combo boxes still allow choosing the CSV separator and encoding. Changing the merge radio buttons still fires the handler that adjusts the other options.